Several player behaviours are wrong, and the tests do not catch them. After crouching and standing up, the player cannot walk again until they jump. A crouched ranged shot makes the player stand and lets them walk, where a crouched melee attack keeps them crouched. The jump → fall → landing animation does not follow the real airborne and grounded phases. Wall jumps against a short wall hanging above the player are accepted or refused on the wrong overlap, in both player scripts. Each of these should behave correctly and be covered by a regression test.

Today, crouching in `PlayerScript` sets `canMove = false`. Its comment says only a ground jump sets it back to true. The existing crouch test stands the player back up with the vertical axis at 0 and then jumps, so the walk freeze is never exercised. I want the test to press left right after standing and require the player to move more than 1 unit away from the crouch position. The fix is probably to have the "crouch" animator state hold the movement block through a `MoveBlockBehaviour`, so leaving the state gives `canMove` back. Clearing the flag on the stand-up input is the other option, but that spreads the rule around. The behaviour that releases `canMove` on state exit still needs a look.

The same state-driven block lets me handle the crouched ranged shot. Every `distAttType` from 0 to 5 currently goes to "distAttack", which ends in "idle". A shot fired while crouching (type 5) therefore drops the player out of the crouch. I'll route type 5 to a separate state that also blocks movement and ends in "crouch", matching how "crouchAttack" returns to "crouch". In `Attack_SixRangedAimsNeedTheFireball` the player is spawned with an enemy at 9, 1.4. I hold down for 40 frames, then hold right and fire. The test requires the enemy to drop to 8 hp, the x position to stay put to 3 decimals, and the state to end on "crouch". Holding right matters: without the block, the player would walk.

For jumping, the "landing" state currently carries the "PJNS" tag, while "jump" and "fall" carry none. My reading is that the tag marks the states that should end on "landed", so it belongs on "jump" and "fall", with "landing" a plain 0.1 state. I'm inferring this; the script code that reads the tag deserves a check. The test records the animator state for 60 frames with Jump held for the first 5. Each state gets an "@sol" suffix when y is at or below 1.75, and only changes of state are kept. The expected sequence is "jump@sol jump fall landing@sol idle@sol ". That pins down one landing, a landing that happens on the ground, and a fall that happens in the air.

The wall-jump overlap in `OldPlayerScript` and `PlayerScriptAlt` has its 0.7 offset in the wrong branch. The hit taken from the ray cast 0.7 above the centre is measured with the plain extents, and the centre hit is measured with the shifted extents. I'll swap the two so each overlap is relative to the point its ray actually started from. I'll also fix the `PlayerScriptAlt` comment example: min(0.3,0.5)−max(−1.7,−3) = 2.

To cover this I'll write a shared `ShortWallJump` helper and run it from both the `OldPlayerScript` test (with "Jump") and the alternate script's test (with "Fire1"). It adds a solid wall whose bottom is at y 5.9 and turns gravity off. At y 6 the wall runs along the player for 0.8, and at y 5.8 for 0.6. The helper pushes right for 30 frames, presses jump, and asserts that the x velocity turns negative only for the 0.8 case. That places the acceptance limit at 0.7, between the two cases.

The remaining risk is ordering between the cases. The helper resets velocity and position before each one and waits 20 frames after, but the 5.8 case should fail only because of the overlap, not because of leftover input. Resetting the horizontal axis at the end of each case takes care of that.